The end-to-end PvP battle test counts how many units the attack put on the field, but it only counts soldiers. When earlier tests leave heroes in the selected slot, a tap deploys a hero instead. The count then comes out wrong, and the assertion that one to three units were deployed fails. The count should include every attacker unit deployed, heroes as well as soldiers.

Right now the test waits for battle.Begun. It then sets deployed from the PVPBattleContext's battle controller MobileUnitManager, using only GetAttackerSoldiers().GetAllSoldiers().Count. The assertion expects deployed to be in the range 1 to 3, one per tap while the selected slot has units. What the slot holds depends on what other tests left behind, and that can be heroes. A hero dropped on a tap never shows up in the soldier list, so deployed can be 0 even though the battle did start. I'll take the manager once into a local and add GetAttackerHeroes().GetAllHeros().Count to the soldier count. The hero method's spelling is awkward but it is the existing API.

I don't want to loosen the lower bound, because that would hide a real failure to deploy. I'd rather count every unit kind that can come from the slot. I'll also reword the comment to say the slot may hold heroes. Other changes should make hero deployment run in the test host, probably the skill effect prefabs. Whether anything else blocks it still needs a look. The test should still pin deployed between 1 and 3 and keep the report checks as they are.